Writing a measurement that has SubItems or ItemIDs lists to XML leaks memory. Each write builds and loads a fresh runtime assembly that is never unloaded. Long sessions that save or copy many grouped measurements keep growing the process. The XML output must stay exactly as it is, with SubItems and ItemIDs written as wrapper elements around their string entries. Writing the same object again and again should add no new assemblies to the app domain.

In WriteXml, the SubItems and ItemIDs branches each construct a new XmlSerializer for the property's type, passing an XmlRootAttribute so the list is wrapped in an element with that name. The XmlSerializer(Type) and XmlSerializer(Type, String) constructors cache their generated assemblies. The overload that takes an XmlRootAttribute does not. Every call therefore generates and loads a new serialization assembly that can never be unloaded. That is the leak.

The fix is to build one serializer per type and root name and keep it. I'll add a static dictionary keyed on a Tuple of Type and root string, behind a lock because writes may happen from several threads, and a small helper that fetches or creates the entry. Both branches call that helper. The namespaces object and the Serialize call stay the same, so the output should not change.

Keying on the type as well as the name matters. A derived measurement could declare these properties with a different list type, and each pairing needs its own serializer. A test should write a Count subclass that carries both lists. It should check that the fragment contains the expected SubItems and ItemIDs markup, then write it ten more times, asserting that the output is identical and that the app domain's assembly count does not grow.